The QuickBooks sales-order AR view service, like its sibling entity services, fetches entities and pages by calling query helpers as though they were members of the persistence manager. The wanted state is for every such fetch to go through the shared persistence-manager utilities explicitly, the same way across all services, with unused model imports dropped from the file. Behaviour must not change: the same queries, strategy, limits and empty-list fallback on failure.

Right now this service calls manager.GetEntities<viewQuickBooksCustomerArSalesOrder>(query, strategy, 1) in two places, one of them the In-clause lookup on TransactionNumberEntityColumn, and manager.GetPages<viewQuickBooksCustomerArSalesOrder>(query, strategy, int.MaxValue) for the paged read. Those read like instance methods on PersistenceManager, but they are probably extension methods brought in through a namespace import. That hides where the logic lives and breaks quietly when imports get trimmed. I want each call to name the utility class directly and pass the manager as the first argument. I could keep the extension syntax and just make sure the right using is present, but explicit static calls make the dependency visible and match how the other services are being converted, including their IsConnected checks.

The arguments must stay exactly as they are. The 1 goes to GetEntities, and int.MaxValue stays the count for GetPages, so PageSize still sets the page size and does not cap the total. The catch blocks and the empty EntityList fallback stay untouched. The RT2_5.Models.Enums and RT2_5.Models.Attributes imports look unused here, and the build will confirm that. A test should check that a lookup by a list of transaction numbers returns the same rows as before, and that the paged query returns everything across pages.